Closing the Futronic scanner clears ScannerInfo right away, before it waits for the capture lock. A capture loop that is still running can then find ScannerInfo null partway through. Also, if the lock wait times out, the scanner info is gone even though the device handle stays open. Make close keep ScannerInfo valid for any running capture, and leave it in place when the close is abandoned.

At present the close path sets cancelCapture and then sets ScannerInfo to null, all before WaitForLock(this.captureLock, 3000, 500). The cancel flag has to come before the lock so the capture loop sees it and lets go of captureLock. Nulling ScannerInfo that early, though, means a capture loop still holding the lock can read it as null before it notices the cancel. The timeout path has a second problem: the handle is left open and nothing is thrown, yet the info describing that open device has already been thrown away.

I'll move the assignment into the try block that runs only once the lock is held, placed next to the ftrScanCloseDevice call. cancelCapture still gets set before the lock. I'll also update the comment so it says ScannerInfo is kept when the lock times out. A test should check that ScannerInfo stays non-null while a capture holds the lock. It should also check that ScannerInfo is null after a successful close.